When flex ducts or flex pipes are exported and read back, their spline control points come out in the wrong place. They are written in raw Revit feet, while connectors and every other coordinate use the chosen output units and shared-coordinate placement. On import, flex ducts are dropped or misplaced. Control points should match the connectors so flex runs round-trip correctly.

Today the export loop reads each point from FlexDuct.Points or FlexPipe.Points and writes its X, Y and Z straight into data.splineControls. The comment says they are unscaled feet. The connector positions nearby are multiplied by conversionFactor and, when useSharedCoords is set, run through projectPositionTransform. So a metric file ends up with spline points in feet sitting beside connector positions in millimetres, and probably in a different origin too. I'll apply the same two steps to each point, scale first and then the transform, matching the connectors' order. I'll also fix the comment.

The importer's GetFlexPoints also has to change. It currently returns points in file units; it should multiply by ImportCmd.DrawingFeetFactor like every other coordinate. Otherwise the two fixes cancel out wrongly. The round-trip test should check that, for both metric and imperial models, the imported flex duct's points come back at the drawing's millimetre values. It should also stop expecting Flex Duct_Round to be logged as not imported.